The shared Sql helper in the test base class runs a statement but throws away its result, so any test that needs to read rows back has to build its own ADODB command by hand. Tests should be able to run queries and inspect the returned records through the same helper.

Right now Sql builds a Command on the shared Connection, appends each value as an adVarWChar input parameter, and calls Execute with -1 options. It discards the Recordset that Execute returns. Because of that, the date-formatting test duplicates the command setup inline, and that is the only reason it imports ADODB. The simplest fix is to have Sql return the Recordset instead of void. Existing callers that ignore the result keep working unchanged. Adding a separate query helper would just repeat the parameter-binding code.

With that in place, I rewrite the culture test to call Sql with its SELECT and read Fields["d"].Value directly. Its ADODB using then goes away. A statement that returns no rows probably yields a closed Recordset, so callers should only touch Fields for real SELECTs. The test should still assert that the stored creation date matches today in yyyy-MM-dd format under the chosen culture.